The world map score code checks whether each of the five levels is cleared by comparing each boss-defeated flag with a local boolean that is always true. The extra variable adds nothing, and a reader has to work out why it is there. Related code in the project uses roundabout forms too, such as negated less-than checks on lives and needless casts on loaded fishbone counts. I want these level-cleared conditions to read plainly, with the same result as now: a level shows as cleared only with all 200 fishbones, the cage, the special item and the boss.

In the world map score manager, the method that takes a level number sets a local `check1` to true before the switch. It then uses `check1` only in the level-cleared test of each case, comparing `finalBossNDefeated == check1` for levels 1 to 5. Each test also needs `fishbonesLN == 200`, the matching meet flag (`meetTonks`, `meetDaisy`, `meetSheldon`, `meetAbb`, `meetSnicker`) and the matching special item flag. When the whole test holds, `levelCleared.enabled` is set to true. The cage and special item text updates just before these tests stay as they are.

Comparing a bool with a constant true is the same as testing the bool itself, so `check1` is dead weight. It also reads as if it could one day be something other than true, which it never is within this method. The simplest fix is to test the `finalBossNDefeated` field directly and drop the local. I could have turned `check1` into a constant or a field instead. That would keep an extra name for no reason, and the other flags in the same condition (`meetTonks`, `henri_book`, etc.) are already tested bare. Using the bare form for the boss flag matches the rest of the line.

One point to check is the type of the `finalBossNDefeated` fields on `GameManager`. The comparison with a bool compiles whether they are `bool` or `bool?`, though they are probably plain `bool`. If one were `bool?`, the bare test would not compile. I'll confirm the declarations before relying on that. Apart from that case the result is identical. Short-circuit order is unchanged, and the boss check is still the last operand.

The same cleanup runs through related code. In `KimchiHealth`, every `!(lives < 1)` becomes `lives >= 1`. For an integer that is an exact rewrite, and I expect `lives` is an int, so the hole, poop, pot and collision damage paths gate the same way. The unused `timmy` local from the poop splash `Instantiate` goes as well, and the call stays. In `GameManager`'s load routine, the `(int)` casts on `data.fishbones` and the per-level counts come off. That only compiles if those save-data fields are already int, which needs a look at the saved data class. If they are float, removing the cast breaks the build.

For tests, the cleared indicator is the thing to pin down for each of the five levels. It must be enabled when all four conditions hold. It must stay unchanged when the boss flag alone is false, or when fishbones are 199. On the health side, a check at `lives` of 0 and of 1 should confirm that restart and damage still trigger only at one or more lives.